Every list page gives its "find" and "new" shortcuts a different command: FindPhone/NewPhone on the devices page, FocusProductsSearch/NewProduct on products, Find/NewRecord on supplier payments, and so on. The same shortcut should mean the same thing on every page, so that a key learned on one page works on the others. The devices page should declare its keys the same way the rest do.

Today the serial numbers page builds its PageKeys under the "devices" scope from five commands: SalesCommand.FindPhone, NewPhone, ShowAll, CheckTheDevice and PrintLabels. Its Resolve step reads FindKey and AddKey from the labels for FindPhone and NewPhone. Each page has its own command names for the same two actions, so the bindings and their labels drift apart from page to page. The other list pages are moving to the shared SalesCommand.PageFind and PageNew, so this page should follow them rather than keep phone-specific names.

I'll build the keys from PageFind, PageNew, DeviceCheck and PagePrint, and read FindKey and AddKey from PageFind and PageNew. ShowAll drops out, so I need to check that nothing on this page still looks it up or binds it. Anything that dispatches on FindPhone, NewPhone, CheckTheDevice or PrintLabels, such as the keyboard handler or Unit/Add.RefreshKeys, probably needs the new names too. That is most likely in other parts of the project. A test should pin down that FindKey and AddKey resolve to the PageFind and PageNew labels under the "devices" scope. It should also check that DeviceCheck and PagePrint are still bound, and that the labels refresh when the language changes.